Reading media profiles from some ONVIF cameras fails or needs workarounds. The profile model insists on an encoding list that only knows H264, so cameras reporting H265 are rewritten to MPEG4 before parsing just to get through. It also expects typed values such as use count, quality, rate control and H264 settings that we never read and that some devices format differently. All we need from each profile is its token and the video encoder's resolution. Profile reading should work for any camera that reports those two things, whatever codec or extra settings it advertises.

Today the profile types mirror a large part of the ONVIF media schema. A profile carries token, a fixed attribute, Name and a VideoEncoderConfiguration. That configuration carries its own token, Name, UseCount, an Encoding typed as VideoEncoding, Resolution, Quality, RateControl and H264. The VideoEncoding enum has only H264, and its own comment says there is no H265 and that ONVIFClient's XmlSerializer fallback rewrites H265 as MPEG4. So any camera using a different codec trips the enum, and we keep a string-rewriting workaround alive to cover it.

The root issue is that we deserialize far more than we use, and every strongly typed field is a way for a camera's response to break parsing. Adding H265 and other codecs to the enum would treat one symptom. Devices can still send numbers in unexpected forms for the int and float fields, or structures we have not modelled. I would rather shrink the model to what the app consumes: the profile token, plus Width and Height under Resolution. XmlSerializer skips elements it has no member for, so the dropped fields stop mattering instead of needing to be right.

I also have to handle what depends on the removed members. The H265-to-MPEG4 rewrite in ONVIFClient exists only to satisfy the enum. It should go, along with any retry path built around it. I need to search for uses of Name, Encoding, Quality, RateControl, H264, UseCount and fixed on these types. Where something does read them, I need to decide whether it truly needs the value or is leftover. Probably most uses are logging or display and can be dropped or replaced with the resolution.

A test should feed a GetProfiles response whose encoder reports H265 and assert that deserialization succeeds with the right token and width and height, and with no rewriting involved. A second case should include extra or oddly formatted fields, such as a non-integer rate value or an unknown codec block, and confirm they are ignored. A profile with no VideoEncoderConfiguration should still yield its token, with a null configuration that callers handle.